Three editor bugs need fixing and pinning with tests. Shift+Tab on an input field that is not in the tab order should go to the last field, the way Tab already goes to the first. A brush count of 27 or more should survive a scene reload without error. Capturing every stage should not leave render and screenshot textures piling up in memory.

In InputFieldNavigation, IndexOf returns -1 for a field that was never registered. Forward Tab then lands on index 0. The Shift branch only wraps when currentIndex == 0, so a -1 slips past it and probably decrements into an invalid index. Widening the check to <= 0 sends unregistered fields to the last entry, which matches forward behaviour without special-casing -1. In StageEditorManager, m_countToggleList[tInfo.count] is indexed directly, but the count field accepts values up to 255 while the toggle list only covers counts below 27. Reloading with a count of 30 indexes past the end. I guard with tInfo.count < m_kCountToggleMax so no toggle is highlighted in that case, and the text field still shows the value. In EditorCaptureScreenMananger, each capture allocates a RenderTexture and a Texture2D and never frees them. I destroy rt once it is detached and read, and destroy screenShot after EncodeToPNG.

The tests pin each fix. Shift+Tab from CharacterPanel's input field should select SizePanel/ColInputField. A count of 30 on normal_timebomb should show "30" in m_countdownText after OnClickLoadScene, with MainLayer unaffected. A full capture run should write StageData0010.png and leave the Texture count from Resources.FindObjectsOfTypeAll unchanged.